A Gourmet add-on can carry its own add-on, for example QUEIJO charged on BACON on a dish. Issues 211 and 215 report that such nested add-ons get lost or mispriced in several places: removal, re-pricing, "Repetir item", "Importar" from the customer's history, cloning, and stock syncing. We need tests that cover each of these flows. Each should start from the same table, built the way the Gourmet builds it.

The test fixture class in Tests.Gourmet already opens a table through abrirMesa: PRATO, plus BEBIDA at 2. It has no way to put an add-on on an add-on. The new tests for issues 211 and 215 all need one shared starting table. It has PRATO with BACON at 4.00 charged, QUEIJO at 2.00 charged and hung on BACON, and both add-ons stocked at 10 so stock movement can be checked. I'll add a helper on the fixture that returns a tuple of the movement, the dish, BACON and QUEIJO. The tests need those rows by identity to find QUEIJO's copy, check it was cancelled, and read its stock.

I build the table through criaMovimentoProdutoAdicional and incluirAdicionalTransaction, the same way the item's tiles do. Writing rows directly would skip the pricing and persistence paths the bugs live in. A small local function makes each add-on, stocks it and hangs it on its parent, so building the nested one is just a second call with BACON as the parent. The dish is ProdutosOnlyEntradaSaida[0] of the opened table.

The import path in the BLL also needs to copy nested add-ons recursively, skipping cancelled ones. That way an imported dish keeps QUEIJO under BACON.